The PrestaShop website screen (005 WebsitePrestaShop) refers to the site options, the declension-handling choice and the catalogue methods by its own names, which the PrestaShop enums in this namespace do not have. As a result that screen cannot compile against them. The screen's names should work as they are, and each should mean exactly the same value the enums already use. Settings already stored as numbers in site records must keep reading back unchanged, and existing callers must keep working.

The site-options flags enum already carries a few second names for the same bits: UseNiveauJumele maps to MonoNiveau, LinkRayon to SyncRayon, LinkFamily to SyncFamille, and UseInformationsEtendues to ExportInfos. So giving the screen's vocabulary as extra members equal to the existing ones follows what the code already does. Renaming the existing members would break every other caller, and translating inside the screen would scatter mapping code. I add HandleClassif, NotSOLD, SyncPA, NoSyncStock and the rest as aliases, each mapped to its counterpart. I also add None = 0 so the screen has an explicit empty set. On the declension enum I add Normal as another name for Automatique. On PrestaShopCatalogMethod I add Auto, AllInCombi and AllInProduct as names for Natural, Strict and Unstrict.

Nothing numeric moves, so stored values and bitwise tests keep their meaning. What can change is name lookup. When two members share a value, Enum.ToString and GetName may return either name. Anything that turns a value into text, such as a Description lookup by field name or a combo filled from Enum.GetValues, could now show an alias with no Description attribute, or list a value twice. Those lists still need a look. A zero member also makes an empty flag set print as None instead of "0".

A test should pin down that every alias casts to the same integer as its counterpart. It should also check that None is 0, and that the Description shown for Natural, Strict, Unstrict and the declension choices stays what it was.